In the bulk part adder wizard, the Back, Next, Finish and Cancel buttons in the bottom bar do not sit where they should. They are meant to hug the right edge with a small margin, but once the form lays out they can drift past the visible area. The buttons should keep their intended right-hand margin at any form width. The wizard should also stop exposing stepping and state members beyond the form.

The button panel, pnlButtons, is created with only Height = 40 and docked to the bottom. Its width therefore starts at the Panel default. The four buttons are placed at x = 296 to 464 with width 80 and anchored Top | Right. WinForms records an anchored control's distance to the right edge when the control is added to its parent. Against a narrow default panel, that distance is negative. When docking then widens the panel, the buttons keep that bad offset and land outside the visible area. The fix is to give the panel its design width up front with Size = new Size(552, 40). Cancel then ends at 544 and leaves an 8-pixel margin that the anchors keep. Moving AddRange after docking or computing locations at runtime would also work, but a design size is the smallest change and matches the same fix in the part editor's pnlButtons. A test could check that btnCancel's right edge stays 8 pixels inside the panel after the form is resized.

Go is internal today, along with the CurrentStep and Report accessors. They probably exist so outside code can step the wizard and inspect its state. I want the wizard driven only through its own buttons, the way the new multi-edit test drives its editor with a timer acting as the user. So I make Go private and drop the two accessors. Before that, I still need to search for callers in other assemblies, since an InternalsVisibleTo test project may use them, and adjust any I find.